The log viewer form in DesktopTimer has several misspelled or clumsy names that make the code hard to read and search. The horizontal grid-line button is named "hotizontal…". Its click handler is shared by the vertical button but is still named after the horizontal one. The previous-event handler carries a designer-generated "_Click_1" suffix. The CSV export routine is called "CVS", and the save dialog's filter label says "*.cvs" while the actual pattern matches "*.csv". Please clean these up so the names match what they do and the dialog shows the right extension. The form's behaviour should not otherwise change.

Right now the designer file declares a ToolStripButton field called hotizontalToolStripButton. It creates it, adds it to toolStripGantt's items, and sets its properties there: checked by default, check-on-click, disabled at start, the hgrid image, and the "Horizontal Grid Lines" tooltip text. Both it and verticalToolStripButton wire their Click to hotizontalToolStripButton_Click. previousToolStripButton wires to previousToolStripButton_Click_1. The typo and the "_1" suffix both work at runtime. But anyone searching for "horizontal" misses the button, and the shared handler's name suggests the vertical button is wired wrong.

The cause is plain naming drift. Nothing is broken functionally in this form except the save dialog filter. There the description text reads "(*.cvs)" while the pattern is "*.csv", so users see a wrong extension in the file-type dropdown. The export method itself is named SaveLogToCVS, which is the same slip.

I'll rename the field to horizontalToolStripButton everywhere the designer touches it: the declaration, the construction, the AddRange entry, the comment header and every property assignment. I'll also change its Name property string to "horizontalToolStripButton", because the designer keys the component by that name. The shared click handler I'll call gridLinesToolStripButton_Click and point both buttons at it. That describes what it does, which is recompute grid lines from both buttons' state. I won't split it into two handlers. SetGridLines already reads both Checked values, so one handler is correct and simpler. previousToolStripButton_Click_1 becomes previousToolStripButton_Click. I should check that no other method already has that name in the class, or the rename would clash.

The code-behind has to follow, or the build breaks. The settings save and load code reads and writes horizontalToolStripButton.Checked. SetGridLines checks it. The handler methods need the matching new names. SaveLogToCVS becomes SaveLogToCSV at its definition and at both callers, the menu item and the toolbar button. The filter label gets "*.csv". While I'm in the timer-filter loop, I'll fold the two-step cast through a ToolStripItem temporary into a single cast to ToolStripMenuItem with a clearer local name. Behaviour is identical: it still walks DropDownItems from index 2, and it still throws if a non-menu item is ever there, same as before.

Edge cases are few. The settings file stores the Checked boolean by line position, not by control name, so existing saved settings still load correctly after the rename. If any .resx entry is keyed by the old control name, it probably needs a look. The button uses an image from Properties.Resources rather than a form resource, though, so likely nothing is keyed there. I also need to grep for any other reference to the old identifiers outside these two files.

For testing, the form should build and open. The horizontal and vertical buttons should each still toggle the gantt chart between Both, Horizontal and the remaining states. Previous should still jump to the prior event. Settings saved before the rename should restore the horizontal button's checked state. The CSV save dialog should show "(*.csv)" in its filter text and default to Logs.csv.